The entity class in UserManagement.Domain.Entities imports the common entities namespace under a misspelled alias, "CommonEntitiy". The typo appears throughout the navigation property types and makes the code look careless. It also invites the misspelling to spread. The alias should be spelled correctly, with no change to the types, properties or behaviour of the entity.

The file aliases UserManagement.Domain.Entities.Common as CommonEntitiy. It then uses that alias to type the navigation properties: IConBuilder, ApprovedByEmployee, EnteredByEmployee and UpDatedByEmployee. The alias is only a compile-time name, so renaming it to CommonEntity changes nothing at runtime. The same Common types get resolved, the EF mapping stays the same, and no migration or serialized contract is affected. I'm renaming the alias and every use of it in this file and leaving the property names untouched. Fixing odd casing like IConBuilder or UpDatedByEmployee would rename columns and public members, and that is a separate, riskier change.

A using alias is scoped to its file, so other files can't depend on this one's spelling. It's still worth probably searching the solution for the same misspelled alias elsewhere, though that is independent of this file. The build has to compile cleanly, and a leftover reference to the old alias would fail it. No behavioural test is needed beyond confirming that the project compiles and the existing entity mapping tests still pass.